The ECN, change-control, meeting and lot-traveler/work-request data access methods build a fresh model object into their result variable and then throw it away once the database read fills the variable. That misleads readers and wastes an allocation. The declarations should show plainly that the value comes only from the query, and behaviour must not change.

In GetECN (the method with the InputOutput ITAR comment), GetECNForRead and GetECNPdf, the local starts as new ECN() or new ECNPdf(). It is then probably overwritten with the row read from the QueryMultiple result before it is used. So the first object is never seen by callers. It suggests a default or empty-model fallback that does not actually exist, for example when the procedure returns no row. The same pattern appears in the change-control, meeting, work-request and lot-traveler PDF methods, so I fix them all together to keep them consistent.

I plan to declare each local with no initializer rather than initialize it to null. The C# compiler's definite-assignment check then proves that every path assigns the variable from the query before it is read. If some branch does not assign it, the build fails, and I need to look at that branch instead of hiding it. I leave the isITAR and canViewITAR seeding untouched. There is not much to test at runtime: the build must succeed, and existing reads, including the case where no record is found, should return the same results as before.